SINVInfoList stops resolving two names once new purchasing, document-link and sales-invoice code joins the project: its short references to the SQL command type and to the worksheet command lookup become unclear to the compiler. It must build and behave exactly as before.

SINVInfoList relies on partial names. The fetch declares its command as SqlClient.SqlCommand. CommandOf, which implements IQueryWorkSheet.CommandOf, calls Action.CommandOf(shortcut). Both work only while nothing else in scope shares those names. The new code brings in Imports of System.Data.SqlClient and the Helper namespace, defines new namespaces, and uses the System Action delegate as a parameter type. So "Action" can now mean either the System delegate or our Helper.Action. "SqlClient" probably resolves less reliably too. I'll confirm the exact compiler errors against the full project.

I would rather spell out the full names in this file than rename anything in the new code or add import aliases. Fully qualified names are local to this file and remove the doubt no matter what other files import later. The fix is System.Data.SqlClient.SqlCommand and Helper.Action.CommandOf. The SQL text, the command type and the return value of CommandOf stay the same. Other worksheet lists that call Action.CommandOf or use a bare SqlClient prefix probably need the same treatment, so I'll search for them. The test to pin down is that the solution compiles and that CommandOf still returns the same command for a known shortcut.